Sequential numbering always begins at 1. When a user needs to continue an existing series, for example codes that already reach A050, there is no way to start from a different number, so the numbers have to be fixed by hand afterwards. Users want to choose the starting number, and the preview line ("Esempio: …") should show it. Separately, the detachable popup only hides when closed and so blocks the main window from closing. It should still hide when the user closes it, but close when the main window closes.

Right now BtnApplySequence_Click starts its counter at a literal 1. That counter is shared across all selected groups, and within each group elements are ordered by ascending element id. The preview code that builds lblSequenceExample pads a hard-coded 1 to the chosen number of digits. I am adding a start-value numeric control, numSequenceStart. The counter and the preview both read from it, so the example always matches what the apply step produces. The preview runs during initialisation, when the controls may not exist yet, so I guard against null and fall back to 1, the same way digits are handled. I also update the comments so they no longer say numbering starts at 1. A start number with more digits than numSequenceDigits just comes out wider, because PadLeft never truncates. The control needs its own minimum and default, probably 1, and its value-changed event should refresh the preview the way the digit control does.

The popup's FormClosing handler cancels every close and hides the popup instead. That is deliberate: its rows stay in the shared row lists and still point at live controls. But it also cancels the close that comes when the owner form shuts down. I don't want to remove the hide behaviour. Instead I cancel only when CloseReason is UserClosing, and let any other reason go through.

Tests should check that a start value of, say, 5 with 3 digits produces 005 in both the preview and the assigned values, and that numbering continues across groups. They should also check that closing the main form with an open popup really closes it.